The typed command set that drives the game in tests cannot yet express several things the tests need. There is no command to move a slider, so volume tests set slider values directly. `show` prints a labelled button's caption but none of what sits inside it, such as an encounter's value and consequence icon or a checkmark. It also never reports the cursor or the mixer's volumes. As a result, tests reach into components and hand-walk child hierarchies. I want the host's commands and `show` to cover these, so tests read like a player's session and assert on printed screens.

Today the command handler understands click, hover, leave, key, wait, show and quit. `show` walks the active objects and describes each component. For a button it prints the label if there is one. Only a button without a label gets a bracketed list of its descendants' enabled image sprites, built by the `pictures` helper. So a labelled encounter button like "Continue" hides its consequence icon, and "Fish" hides both the "+4" text and its icon. The map tests work around this with an `indicators` helper that indexes fixed child positions. The menu tests assign `Slider.value` by hand and query `Cursor.current` and the mixer directly.

For the buttons, I want `pictures` to describe what is inside whatever the caption is. I'll group by direct child, so one consequence indicator reads as "+4 consequence_indicators_0" and separate children are comma-separated. Each child's active subtree contributes texts (TMP or legacy Text, non-empty) and image sprite names, skipping disabled behaviours. The caption itself is filtered out so the label is not repeated. A labelled button appends the bracket only when it is non-empty. An unlabelled one always shows the bracket, as before. Grouping by child rather than flattening is what lets value and icon pair up readably. Keeping caption filtering by string equality is simple, though it would also drop a child text that happens to equal the caption. That seems acceptable.

`slide NAME VALUE` splits on the last space, because names can carry a #N suffix and a space must separate the number. It finds the object, takes its Slider, and parses the value with the invariant culture so "-45" works anywhere. It then sets the value and runs a frame so listeners and their effects settle, as the other commands do. A missing slider, no space, or an unparsable number prints one message naming what was expected, instead of throwing.

After the object listing, `show` will print "cursor: " with the current cursor's name or "-". It will also print one "mixer KEY: VALUE" line per entry in `Scenes.mixer.parameters`, with invariant formatting. The header comment should list the new command and the extra output.

Elsewhere, the quick combat checkmark image has no sprite, so it would be invisible in the new bracket. The main menu should give it one named "checkmark". The tests then switch over. Map tests drop `indicators` and assert "button EncounterButton1 \" Continue \" [consequence_indicators_5]" and the "Fish" line with "+4". An added "show" shifts the later screen indices. Menu tests use slide and assert "mixer MusicVolume: -80" and "-30". They assert the toggle's "[checkmark]", and they check the cursor through "cursor: cursor_default" and "cursor_pressed". Tests should pin the exact bracket format, the caption exclusion, and that a bad slide argument doesn't crash.